On Android, if I open Update Profile, tap "Edit Biography", type a new biography and save, the editor closes and the save request goes to the server. But Update Profile still shows the old biography. It only shows the new text after I leave the screen and open it again. Other profile editors opened from this screen probably have the same problem. When an editor closes after a save, Update Profile should show the profile as it now is. Otherwise users think the save failed and edit again. A test should cover this whole flow.

Update Profile (EditProfileFragment) builds its sections once, in Show(), from ViewModel.Profile. Nothing redraws them later. The biography editor is pushed as a modal through the navigation service. When that service builds the intent, only parameters that implement IPassByReference travel by reference. Anything else is carried in the intent some other way, probably as a copy. So the editor edits a separate profile object. Even if Update Profile redrew itself, its own profile would still hold the old text.

Two things need to change. First, the navigation service should pass parameters by reference when a presented modal receives them. That means the options type is NavigationType.Present, the view model is an IModalViewModel, and its registered fragment is IWithParametersByReference. The parameters must also be non-null. In that case the presenter's objects are still alive beneath the modal, so a shared reference is the correct thing to hand over. I prefer this to tagging every parameter type with IPassByReference. The tag belongs to what the modal does with its input, not to the data type. I also prefer it to sending the saved profile back through a result callback. Second, EditProfileFragment should run Show() again in OnStart. Its activity is stopped while the editor is on top, and it restarts when the editor finishes. The sections field is null on the very first start, so the guard on it avoids drawing before the view exists.

Some things still need a look. Other modals registered as IWithParametersByReference will now share objects too. A modal that is cancelled after editing a field in place would leave that change in the presenter. I should check that the biography editor only writes into the profile on a successful save.

The editors open through the app's navigation, so the test runs in a child process started like the app, with the test host's base URL. It signs in, pushes EditProfileViewModel, waits for "Knee surgeon.", clicks "Edit Biography", sets the Biography field to "Knee and hip surgeon." and clicks Save. It waits for the editor's activity to finish. Then it drives pause, stop and destroy on the editor's activity, and restart, start and resume on the profile's activity. Finally it checks that the editor was an UpdateBiographyFragment, that EditProfileFragment is found again, that the text after the "Biography" label is the new biography, that the editor's activity was finishing, and that a POST was made to updatebiography.